The ribbon's contextual-tab rule helpers in Autodesk.Civil.Windows no longer compile against the current Civil API. The curb return enum member on AlignmentType and ProfileType is now spelled CurbReturn, not Curbreturn. DBObject also comes out ambiguous in the class-name check. The rules need to build again and behave as before. This includes recognising curb return alignments and profiles, such as intersection curb returns, so the right contextual tabs appear.

Right now IsCurbReturnAlignment passes AlignmentType.Curbreturn to IsSpecificAlignment. The intersection-related checks compare align.AlignmentType and prof.ProfileType against Curbreturn before calling IntersectionUtil.IsIXCRAlignment or IsIXCRProfile. The enum member is now CurbReturn, so each of these references breaks the build. The fix is a spelling change only. The comparisons and what happens after them stay exactly as they are. I could add an alias on the enums so the old spelling keeps working, but that keeps two names for one value. The new test code already uses AlignmentType.CurbReturn, so I'll use that name here too. I still need to check other files for any remaining Curbreturn references.

In the loop that reads the RX class DXF name and its parent's DXF name, the plain DBObject type probably clashes with another DBObject brought in by the namespaces this file imports. I'll fully qualify it as Autodesk.AutoCAD.DatabaseServices.DBObject. That way the loop keeps its existing behaviour, and I avoid reordering or dropping usings that other code may depend on. A test should cover these cases. An alignment created with AlignmentType.CurbReturn passes IsCurbReturnAlignment through the forwarder. A mixed centerline and offset selection fails the centerline rule. A derived-class check on a Pipe against Part succeeds, while the without-derived variant only accepts Pipe itself.